The document screens (receiving, orders, receipts and their line items) misbehave when the program runs on Mono. A new document's fields end up written onto the previously selected row. Values typed into the bound header controls are not saved when the user confirms. Closing a screen fails to release its data when a later row was current. These screens need to work on Mono the same way they do on .NET.

The new-document path calls bindingSource1.AddNew() and then fills ID, NYITAS_DATUMA, TIPUS and the other fields through bindingSource1.Current. It assumes AddNew moves the position to the new row, which .NET's BindingSource does. On Mono the position stays on the old row, so those assignments overwrite an existing record. The save path expects bindingSource1.EndEdit() to push the values of the bound controls into the FEJ row before Program.Database.Update("FEJ"). On Mono those values are not picked up, so stale data gets saved. The cleanup clears each control's DataBindings and resets DataMember to empty, but Mono apparently does not release the list when the position is past the first row. I could replace the binding approach with direct row access, but that touches far more code. The smaller fix is to work around each behaviour in place. After AddNew, I set Position to Count - 1. Before EndEdit, I call WriteValue on the first binding of eiCombobox, Raktar, Dolgozo and Tarhely. Before clearing DataMember, I set Position to 0. These steps also run harmlessly on .NET. The same three spots exist in the other document screens, and the AddNew and EndEdit spots in the TETEL line item screen, each with its own list of bound controls, so all of them need the same treatment. A test should drive a screen from the main menu on a fresh SQLite database. It should check that the new FEJ row carries the entered values and that existing rows stay untouched.